The gauge control's design-time selection glyph and its mouse behavior reach directly into the internal fields and helper methods of the designer module that drives them: its selection list, hovered gauge, control reference, glyph offset, editing flag and selection service. This coupling makes the module hard to change or reason about, because any edit to its internals can silently break selection painting, hit testing or click handling. These classes should work through a clear, named surface of that host instead. Everything the user sees in the designer must behave exactly as it does now.

Today SelectionGlyph and SelectionBehavior take a GaugeBehaviorModule and read its underscore fields directly. Paint walks _selectedComponents, draws full handles for each, and then draws a focus rectangle for _component only if it is not already among the selected items. PaintHandle draws only visible gauges whose Owner equals _control. It offsets the bounds by _adjust and inflates them by 2. GetHitTest returns null while _control.SuppressStatus is set. Otherwise it reads the live cursor position, shifts it by _adjust to ask Inside, and shifts it back for gauge bounds and GetItemAt. When nothing else applies, it takes status from UpdateStatus. It then swaps _component, calls OnInvalidateRectangle for the old and new hovered gauges when they are not selected, and finally calls SetHotItem and OnSetStatusText.

The trouble is that the glyph and behavior depend on the module's private layout. They assign _component from outside. They also rely on _enable and _adjust, and the names say nothing about what those values mean. I want the host to expose what these classes need under names that say what each thing is. The selection list becomes Items and the hovered gauge becomes SelectedGauge. The control becomes Gauge, the offset GlyphOrigin, and the old _enable flag IsEditing. The selection service becomes SelectionService. The helpers become ContainsItem, IsPointUncovered, GetDisplayName, InvalidateItem and SetStatusText. I am keeping the glyph's own field name _behaviorModule, so only the type and the member accesses change.

I could simply make the existing fields public, or push the values into the glyph at construction. Making the fields public locks in the bad names and still lets anything write to them. Pushing values in at construction fails because the hovered gauge, the selection and the editing state all change while the designer runs, so the glyph has to read them live on every paint and hit test. Properties on the host keep those values live while letting the host own how they are stored.

The edge cases are about keeping the meaning exact. The SelectedGauge setter has to be a plain store with no side effects. GetHitTest already invalidates the old and new hovered gauges itself, and only when they are not selected. Any invalidation inside the setter would paint twice or could loop through hit testing. Items needs Count and an indexer in the same order, because Paint relies on visiting every selected item before checking the hovered one. IsEditing must keep the old _enable meaning, because the mouse rules depend on it. With it set, a plain left click on the control selects only at mouse-up, and a right click leaves the selection unchanged. GlyphOrigin must be the same offset that _adjust was. Otherwise the handles and the IsPointUncovered test drift away from the gauges.

Beyond these two classes, the host type needs these members, and every place that builds the glyph has to pass the host. The designer probably needs a look wherever it creates the glyph and behavior. A separate glyph on the same host will listen for the control's HotElementChanged and invalidate the control. That keeps the hot highlight current in the designer, where the mouse goes to the adorner window. The SuppressStatus path matters there, because that is when the highlight gets cleared.

Tests should pin down the selection rules as they stand. A left click with Ctrl or Shift, or any click on an unselected gauge, selects it at mouse-down. A plain left click on an already-selected gauge defers to mouse-up, so a drag keeps the multiple selection. When IsEditing is set, the control follows the same deferral. A left double-click on a hot element launches the editor and reports the event as handled. Hit testing returns null under SuppressStatus. Finally, a hovered gauge that is also selected gets handles but no second focus rectangle.